A stage buff bought in a raid room's shop never shows up once the room enters the raid stage. Neither the buyer nor their partymates see it on the character. The buff should be applied to its buyer when the stage starts, and both players should see it on their UI. The room test should check this.

The raid room test currently proves that a room is made, joined and started. After the captain's start, the other player waits only until the captain's face, Face_Warrior, appears in partyInfo_Pos1. Nothing checks that a buff bought in the room carries into the stage. The scene setup in KGameScene calls SetIngameUI on the local character, but the buffs in KGlobalData.Ins.BuyDungeonBuffList are probably never turned into anything on the characters. I plan to go through that list after the UI is set. For each entry I look up the buyer by CharUID and create a skill buff through KSkillBuffHost. A buyer who is not found is skipped, so that case needs a null check. Going through the existing skill buff host, instead of adding a separate UI path, should mean the buff icons appear through the normal buff display for everyone.

The test should cover both views. The captain should see myInfo/skillbuff_Att showing Buff_6001. The other player should wait on the party slot's skillbuff_Att showing Buff_6001 rather than on the face. The captain's purchase of that buff still needs a look where the test sets it up.